The warning-service test in FM.Tests.Client carries its own private copies of a free-port finder and a single-address IServerAddressConnectionManager stub. WcfServiceClientTests already has an equivalent pair. The two copies can drift apart, and this file pulls in System.Net, System.Net.Sockets and FM.Client only to support them. The test should use the existing helpers in WcfServiceClientTests so there is one implementation to maintain. The test's behaviour must stay the same.

Right now CheckEachMedication calls its own FreePort, which opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port and stops the listener. It builds a net.tcp base address on localhost from that port. It then passes the same Uri to a nested OneServer, whose TryToConnect calls connectFunc once with that address and whose UpdateServerAddresses does nothing. WcfServiceClientTests has a FreePort with the same body and its own OneServer, but both are private there, so they can't be reused.

My plan is to make those two members internal in WcfServiceClientTests and delete the local copies here. The shared OneServer is built from a port, not a Uri. So I keep the port in a local, build baseAddress from it as before, and pass the port to WcfServiceClientTests.OneServer. I still need to check that its TryToConnect produces a net.tcp localhost Uri that matches baseAddress closely enough for the proxy to reach the host. If the scheme or the trailing slash differs, the test breaks. Afterwards System.Net, System.Net.Sockets and the FM.Client using become unused, and I'll drop them. That assumes nothing else in the file needs FM.Client, which I should confirm.

The other option is to widen the local OneServer and make the other file use it. I prefer the existing port-based one, because its owner test already drives it.

No new test is needed. The existing warning test passing unchanged is the check that the shared stub connects to the host it opened.